In EnemyAI, some spots copy a value into a one-use local just to use it on the next line: the fast-path lookup from SBDic into LockPlayPath, and the wall/pitfall filter over scene objects in range. This adds noise when reading the AI code. Inline these without changing behaviour.

In the loop over FastPathList, the code looks up Singletone<LevelManager>.Instance.SBDic[FastPathList[i]] into a local sb and then adds it to LockPlayPath. In the area scan, each item.Value that falls inside the minX/maxX and minY/maxY bounds is stored in a local s, checked to be neither Wall nor Pitfall, and then item.Value (not s) is added to SB. Both locals are read once and serve no purpose, and the second is confusing because the add uses a different expression than the check. I plan to pass the lookup straight into Add and test item.Value directly.

Behaviour is unchanged. The dictionary indexer is still evaluated once per iteration, so a missing key still throws as it does now. The type tests run against the same object. No other files change alongside this. The useful test is a regression check: the same inputs should produce the same LockPlayPath and the same filtered SB list.